On a MobileWebView, removing a load-complete, should-close or received-key-code listener by passing a Lua function does nothing. Each remove builds a fresh wrapper that never equals the registered one, so Lua callbacks keep firing after Lua asks to stop. Removing by the same Lua function should work.

Today the MobileWebView wrap's remove methods build a new closure around the Lua function and pass it to RemoveLoadCompleteListener and its siblings. That closure never equals the delegate the add registered, so nothing is removed. Only a delegate object passed in directly removes anything. LuaEventListeners already records, per event, the delegate made for each Lua function. I'll reuse it with the web view as the key: the add paths record their listener, and the remove paths take the stored one back. That beats making the closure comparable, since delegate equality can't be overridden.

One web view key now holds delegates of three kinds. If one Lua function is added as both a load-complete and a should-close listener, Take matching on the function alone could return the wrong kind. The cast would then fail, or the wrong listener would go. So Take must match on the delegate type T as well as the function. If nothing matches, Take returns null and the remove gets null, as before. A test should add one Lua function under two kinds and remove it from one. The other must keep firing. Removing it twice under the same kind should remove only the first entry. The doc comment should also mention web views.